Every Deserialize override in the network parameter classes names its dictionary parameter familyList, even though it holds a generic key-value payload, not a family list. That misleads readers. Rename it to something neutral throughout, with no behavior change.

In this class, Deserialize takes a Dictionary<string, object> called familyList. It first builds a new cSamuraiParam and fills it from the "SamuraiData" hash. It then reads Rank, Name, Level, CombatPower and StandardRankPoint through Cast and GetString. The name is unclear for a generic payload, and the same name is copied across many sibling classes: the ranking, friend, quest and samurai parameter classes. I'll rename it to dict in every one of them so the overrides read alike.

This is a pure rename of a local parameter. Key strings, call order, the fresh cSamuraiParam, and every existing comment stay exactly as they are. Parameter names of overrides don't affect C# dispatch. Named-argument calls would be the one thing to break, so any callers passing familyList: by name still need a look. Probably none exist. Existing deserialization tests should pass unchanged, and a round-trip test on a sample dictionary would confirm that the fields still populate.